The fast column-to-beam connector currently does nothing. Both Connect overloads are empty, and the column filter returns nothing, so a concrete column that stands under a concrete beam's span ends up disconnected from it. After running the connector, the column's end node should become a node on the beam's span. In the model, the column should carry load into the beam.

Right now `extractcolumns` returns default and both `Connect` overloads have empty bodies, so calling `Connect(structure)` leaves the model untouched. The fix is to fill these in. `extractcolumns` keeps the elements that are `Column`s. `Connect(yapı, testelements)` passes those columns, along with the structure's `ConcreteBeam`s, to the existing `Connectinner`. The parameterless-elements overload just calls it with all of `yapı.Elements`. I'm reusing `Connectinner` rather than writing a new pairwise loop, because the pairing logic already lives there. What it needs is a per-pair object that does the actual joining.

That object is a small `beamelementslinker` holding the beam and the column. Its `Update` hands the work to `ConnectorFrame.ForceConnectTwoFrame` with `ElementConnectorManager.SameNodeTolerance` and calls `CreateLink` on the result. That gives either the shortest link from the column end onto the beam axis or a single shared node where they touch. The null-conditional handles pairs that don't meet. I still need to check that `Connectinner` constructs this linker and calls `Update`.

The test should set up a 6 m beam with a 3 m column under its midpoint. It should assert that the column's `EndNode` is the beam's only `MidNodes` entry and sits at (3000, 0, 3000). For the test to read `MidNodes`, it has to become public.